The temperature limit boxes (the two high and two low fields) misbehave once Fahrenheit is in use. If the unit is changed in the settings before any configuration is loaded, the empty boxes cannot be converted and applying the settings fails. And when editing in Fahrenheit, the range check still treats the typed number as Celsius, so a sensible value such as 752 °F is rejected as above 420. Empty boxes should stay empty across a unit change, and the 100 to 420 °C limits should hold for whichever unit is shown.

When the settings are applied, the temperature-unit branch sets MaxTemp and MinTemp and then rewrites txtHigh1, txtHigh2, txtLow1 and txtLow2 by passing Convert.ToInt16 of each box's text to ClassSpecial.TempConvert. It uses type 0 in the Celsius branch and 1 in the Fahrenheit branch. The four conversions are copied into both branches. Nothing guards against an empty box, and the boxes are empty before any load. Convert.ToInt16("") throws, so picking a unit before loading breaks the settings path before Options.OptTempType is even updated.

The second problem is in the four Leave handlers. Each one clears the box and returns focus if Convert.ToInt16 of the text is above 420 or below 100, and the message says " 420 C" or " 100 C". That range is in Celsius, but once the unit is Fahrenheit the boxes hold Fahrenheit values, because the settings code converted them. A loaded 350 °C shows as its Fahrenheit equivalent, which is already above 420. Any realistic Fahrenheit edit is rejected and the box is wiped.

For the settings path, I'll take the box conversion out of both branches and do it once after the if/else. The type passed in each branch already equals Opt.OptTempType (0 for Celsius, 1 for Fahrenheit), so a single loop over the four boxes can pass Opt.OptTempType and convert a box only when it is not empty. The branches then keep only their own work: MaxTemp, MinTemp and strTempChar. An empty box stays empty, which matches what the Leave handlers already allow. I am not changing what decides whether a conversion happens at all; that stays as it is.

For the Leave handlers, I could change the limits to depend on the unit. That would mean Fahrenheit bounds in four places and keeping them in sync with TempConvert's rounding. Instead I'll add a small helper, CelsiusOf. It reads the box and returns the value unchanged when Options.OptTempType is 0, or converts it with TempConvert(value, 0) otherwise. The handlers then compare that result against the same 100 and 420, so the messages ending in " C" stay correct as written. This depends on Options.OptTempType having been updated after the boxes were converted, which the settings code does straight after the loop. The comment on txtHigh1_Leave should also say that the range is in Celsius whichever unit is shown.

Edge cases: empty boxes are already skipped before the helper is called. The conversion from Fahrenheit to Celsius goes through TempConvert's own integer result, so a value right at a boundary is judged by that rounding, not by an exact comparison. That is acceptable and consistent with how the boxes are converted on save. The parsing into a short is the same as before, so very large inputs behave no differently than they do now.

The tests should cover both halves. For the settings path, choose Fahrenheit (and a language) before any load, then check that the unit label reads "° F", that txtHigh1 is still empty, and that exit still closes the form. For editing, load, switch to Fahrenheit, enter edit mode and type 800 into txtHigh1. Leaving the box should show the MsgPkg[64] text with " 420 C" and clear the box. Typing 752 and leaving should keep "752", and saving should still write Celsius to the station.